When the main thread shuts down, stopping the worker threads can fail. If a thread's stop routine removes or changes entries in the thread dictionaries, shutdown throws a "collection was modified" error. Some workers are then never stopped. Shutdown should stop every registered thread reliably.

At the end of the main thread, the code logs that MainThread is ending. It then iterates directly over m_threads and m_MultiTaskThreads, calling TaskStop on each value. Iterating a Dictionary directly uses its live enumerator. If TaskStop, or another thread reacting to the stop, removes or adds an entry in either dictionary, the next MoveNext throws InvalidOperationException. That aborts the loop partway, and later threads never get TaskStop. Probably TaskStop or a thread-exit path does unregister itself; that still needs a look.

The simplest fix is to iterate over a snapshot, built as a new List from each dictionary, before calling TaskStop. Entries removed mid-loop still get stopped from the snapshot, so TaskStop must tolerate being called on an already-stopped thread. This does not fully guard against another thread changing the dictionary while the snapshot is being copied. A lock would cover that, but a snapshot matches how shutdown works now. A test should have TaskStop remove its own entry and check that every thread is still stopped without an exception.